The FDF field data holder exposes the /SetFf, /ClrFf, /F, /A and /P values under names that say nothing about what they hold, such as AttachPath and ChangePciture. Readers of the flag-merging code cannot tell what is being set or cleared. The wanted outcome is names that match the FDF entries, with behaviour unchanged.

When FDF data is imported, the field-import code in this file first checks EditBuilder, the /Ff value. If that does not apply, it falls back to AttachPath and ChangePciture, and if either is not long.MaxValue, ReadOnly, Required and Export are masked through MaskFlag. The reader fills those two properties from /SetFf and /ClrFf, so they are really the set and clear masks. The names hide that. The same goes for UncheckDatabase (/F), CloneCondition (/A), CloseResource (/P) and SplitSelection, which holds the field name. I am renaming them to SetFieldFlags, ClearFieldFlags, AnnotationFlags, ActionValue, PageValue and FullName.

This is a pure rename. Adding wrapper properties would leave the misleading names in use, so I am not doing that. Every caller has to follow: the button, choice, list, combo and text field importers use the same MaskFlag pattern. SymbolCollection.ChangePciture is an unrelated shared instance with the same odd name, so it becomes Instance, and the encoding lookups that use it change with it. Other uses of these names still need a search. The existing import tests should pass unchanged. A test worth having applies /SetFf and /ClrFf to a field that has no /Ff and checks that ReadOnly, Required and Export flip, with the inverted Export still handled.